Converting RTF to PDF gets several common formatting cases wrong. A small picture comes out with a dark background and may not keep its own height. Half-point font sizes such as \fs21 become 10 pt instead of 10.5. A positive first-line indent like \fi360 leaks into the text as "fi360". Line spacing \sl360 gives single spacing instead of 1.5 lines. Documents should keep their intended look.

Each of these comes from a small slip in the formatting parser or the picture renderer. For "fs" the half-points are divided by 2 with integers, so the half is lost. For "sl" the same thing happens with 200, and the truncation happens before the value becomes a float, so \sl240 and \sl360 both give a MultipliedLeading of 1. For "fi" only the negative form ("fi-") is checked for an integer. A positive \fi360 never sets flagVerificador, so probably the word drops through as text. The renderer fills white only over the bottom tenth of the bitmap before drawing, so the rest keeps whatever the new Bitmap starts with, which looks dark. I will divide by 2f and 200f, check the integer from position 2 of the "fi" word so either sign counts, and paint the whole bitmap white. The height-scaling branch near the "120-point width margin" comment also seems to touch images shorter than the page. That needs a look, so that a picture smaller than the page keeps its height.

The test should feed one document that hits all of these. It uses a 1500-twip (75-point) picture at \fs32, then \fs21 and a paragraph with \fi360\sl360\slmult1. It should assert that the image's ScaledHeight equals its Height and that pixel (0,0) of the raw data is nearly white. It should also check that "Depois" is 10.5 pt, that no chunk contains "fi", and that MultipliedLeading is 1.8.